A shooter who stands just outside his attack range of an enemy picks a high-ground perch that is within range of the target, but then drops it on the next check before he ever reaches it. So he never climbs. A shooter should keep a perch he chose while the target stays within range of the perch and in sight of it, and he should end up standing on the rise.

When a perch is active (now < a.highUntil), the revalidation drops it if Flat(a.pos, target) is more than a.attackRange * 1.05, or if there is no line of sight from 1.2 m above a.highGoal to the target. The line-of-sight half already measures from the perch. The range half measures from the shooter's current position, though. A shooter who is out of range where he stands is exactly the one who needs the perch, and he fails this check right away: highUntil is reset and he never climbs. The comment says "the target moves beyond 1.05× attack range", which means range of the perch. The fix is to measure from a.highGoal in both copies of this check, and to update the comment in the second copy. Measuring from the perch matches the selection logic and the LoS test.

For the test, I use a ramp and a rise. The shooter is at x=1, about 33 m from the target, which is about 27 m from the rise. I assert that the first mode recorded over 8 s is "high-ground" and that mainRig ends above y=2.5, which shows he kept the perch and reached the top.